The test suite writes saves, such as the high-score table, into the real persistent-data folder. It can clobber a user's own saves, and it lets one test's leftovers leak into the next. Each test should get a private save folder that starts empty. A test should also be able to simulate restarting the game over the saves a previous session left behind.

Today the tests call Host.Reset() for a fresh world. They then write through ES3.Save, for example "HighScore", and nothing sends that to a folder of their own. So saves probably land wherever Application.persistentDataPath points by default, which may be the user's, and they survive between tests. I want a single TestGame.Reset that calls Host.Reset, deletes a temp folder keyed by the process id, and points persistentDataPath at it. The id keeps parallel runs apart. Every test file that reset the host directly, including the scenery and EasySave converter tests here, should use it instead, so no path is missed.

The catch is a test that checks persistence across a restart. Menu therefore takes keepSave: when it is true it only resets the host and leaves the folder as the last world left it. A test should save a score of 5000, reopen the menu with keepSave, and see "5,000" in the second slot.